When a stacking run fails, the app shows the error message and stack trace and stops the stopwatch, but then keeps going with the rest of the operation as though nothing went wrong. After an error, the run should end there so no follow-up work or misleading completion happens.

Two catch blocks in the stacker code handle the same kind of failure. Each one shows ex.Message and ex.StackTrace in error dialogs and calls sw.Stop(). Then control leaves the catch and falls through to whatever comes after the try block. That later code probably assumes the work inside the try finished: it may report elapsed time, save output or show a success notice. So a failed run can go on to act on partial or missing results.

The smallest fix is to leave the method right after sw.Stop() in both catch blocks, because they share the same shape and the same defect. Rethrowing would only push the exception up to callers that probably do not handle it. Setting a flag for later code to check would add state for no gain. I still need to check whether anything after the try, such as re-enabling UI controls, must run even on failure. If so, that cleanup has to move into the catch or a finally. A test should force an exception in each path and confirm that no success step runs afterward.